When the fish lock sorts fish with equal odds, a big-number fish should always end up behind the others. Today it only does so when it happens to be compared as the first argument, so its place depends on list position. Also, single new fish arriving as JSON should map to net.CFish reliably.

FishCompare orders by odds descending. On a tie it returns 1 when FishA is a bignumFish and 0 otherwise, so when the big-number fish is FishB the result is 0. That comparer is inconsistent: swapping the arguments does not flip the sign, and List.Sort can leave the big-number fish at the front depending on where it starts. I want a proper antisymmetric tie rule: both bignum gives 0, only FishA gives 1, only FishB gives -1, and neither gives 0. The existing comment then needs rewording to describe the rule, not the argument position.

Separately, handleNewFish passes the bare name "CFish" to LitJsonMapper.ToObject. The mapper's type lookup is being narrowed to names starting with "net." resolved in its own assembly, so the bare name would resolve to null; it probably never resolved properly with Type.GetType either, since the class lives in namespace net. Passing "net.CFish" fixes it. A test should sort four equal-odds fish with the big-number one first and assert it lands last and not first.